The tests never check that documents are handed to the desktop's program, because under Mono that step fails with "Access denied" and is caught and ignored. The tests should confirm which files get opened this way, both for a double-click on the picture and for the PDF menu items.

I plan to give the tests an xdg-open of their own, placed first on PATH, that only writes down the file it is given. Then ThenOpened, the partial-PDF save and a new double-click test can assert on the recorded files, with no swallowed Win32Exception. While doing this, the bare name Process in the test code probably becomes ambiguous with some other member visible to the tests, and I still need to find which one. This file calls Process.Start in two places: once to launch the program under mono and wait for its start.iif window, and once in the xdotool helper. I will write Diagnostics.Process in both. That works whatever the clash turns out to be, and it matches how I am qualifying the same calls in Data.

This file's behaviour does not otherwise change. One edge case: the mono child and xdotool now inherit the PATH that carries the recording xdg-open. Anything that child opens through xdg-open would land in the shared log and could upset a later Opened count, so that needs a look. A full build of the test project will show whether any unqualified Process uses are left.